Several user-facing error messages — about forbidden processes, a bad server response during update, failure to connect, and a server timeout — show the characters "\n" literally instead of breaking onto a new line. Users see an ugly one-line message with a stray backslash sequence. The messages should show their two sentences on separate lines.

Right now ProcessesError, UpdateServerError, UpdateConnectionError and UpdateTimeout are ordinary C# string literals that contain a doubled backslash before the n. In a regular literal that escapes the backslash itself, so the resulting string holds a backslash followed by the letter n, not a line feed. Whatever displays these constants renders that pair verbatim. The doubled escape probably came from text meant for a format that does its own unescaping. These constants are not verbatim strings, so a single backslash-n is the correct escape and yields a real newline.

The fix is to use the single escape in each of the four constants. I could instead build the text with Environment.NewLine, but that cannot appear in a const, and a plain \n displays fine in message boxes. Other constants in this class and elsewhere in the project may have the same doubled escape and need a look. Any code that currently replaces the literal "\\n" at display time would then do nothing and should probably be removed. A test should assert that each message contains a newline character and no backslash.